The test script looks up "Main Camera" by name twice: once inline when reporting the camera's position, and again before rendering a frame. The script should use one camera reference throughout so the position report and the rendering step clearly refer to the same object. This keeps the harness easier to read and cheaper to run.

The script reports the initial state of the scene with `Say`, including "camera at " plus the result of `GameObject.Find("Main Camera")`. It then clicks `Btn_Steering` and reports the time scale and the saved `control_mode`. Just before rendering, it calls `GameObject.Find("Main Camera")` again into a local `camera`. That local is used for `Render()` and for reading the `ColorCorrectionEffect` and `EdgeDetectEffect` materials. The second lookup is redundant: it finds the same object by the same name.

I'll declare `camera` once, just before the first `Say` that reports its position, and use it in both places. The order and text of the printed output stay the same, so any expected-output comparison should still match.

One difference is worth noting. If clicking `Btn_Steering` swapped or renamed the main camera, the reference taken before the click would no longer pick up the new one. That seems unlikely, but it should probably be confirmed against the steering handler. A test should check that the printed transcript is unchanged.